The CAN request messages each hard-code the 11-bit and 29-bit ID masks and the default Rx/Tx IDs, sometimes as binary and sometimes as hex literals. The same values should come from one shared place, so the messages cannot drift apart and the intent is readable.

In this Rx ID configuration message, GetBytes picks a mask written as a binary literal: 29 bits when ExtendedIDUsed is set, 11 bits otherwise. It applies the mask to CanRxID, converts the result with BitConverter, and then sets the extended-ID and FD flag bits in byte 3. The sibling Tx message, the send messages and the write Rx/Tx ID messages all repeat these masks, variously as 0x1FFFFFFF, 0x7FF or 0x07FF. The write messages also hold the defaults 801 and 291 as bare numbers. I'll point all of them at the CAN class in Connection.Ports, which each file reaches with a using directive, and use its cExtendedIDMask, cIDMask, cDefaultRxId and cDefaultTxId instead of literals.

Where a file has a local named response I'll rename it to bytes, because it is a request payload, not a response. The values must not change: 0x1FFFFFFF equals the 29-bit binary mask and 0x7FF equals the 11-bit one. Byte 3 must still receive the flag bits after masking. A test should compare the output of GetBytes byte for byte against the old literals, for both standard and extended IDs and with the flags set.